WhatIsTheFile repeats the same exists-and-normalize check twice, once for the path relative to the reference directory and once for the absolute path. The duplicated logic is easy to let drift apart. I want a single check, with the same lookup order and results as today.

Today WhatIsTheFile does the same work twice. If Relative is non-empty, it combines ReferenceDirectory with Relative, normalizes the result, tests whether the file exists, and then repeats the combine and normalize to return it. If that fails, it runs the same test on Absolute. Otherwise it returns "". The two branches differ only in which path they test, so I plan to build an ordered array of the two candidates and run one check over it. The relative candidate goes first and becomes "" when Relative is empty. Absolute goes second as given. A plain loop keeps the early return and the priority order without any extra helper.

Behaviour must not change. An empty Relative must not turn into the bare reference directory, and an empty candidate is skipped by the non-empty guard. I'll name the loop variable File. That doesn't clash with the file API because the existence call stays fully qualified as System.IO.File.Exists.

Tests should pin down four cases. When both files exist, the relative one wins. When only the absolute one exists, it is used. Empty inputs and missing files both return "".